The KoLoader class summary is long and spells out mechanics that belong in the code, such as which loadables register from Awake and which from Start, and the one-frame delay. Other manager summaries are being cut back the same way. It should say plainly what the loader does, so readers get the contract quickly without a walkthrough that can drift from the code.

The summary on KoLoader now walks through the whole startup. KoLoadableManagers register from Awake at LoadPrority, other ILoadables register from Start, the BeginLoad coroutines begin one frame after the loader's Start, and each runs until GetLoadResponse reports loadComplete. After that the save is applied, the loadables are marked loaded, "loader|LOADING_COMPLETE" is sent, and a late loadable loads on its own. That is more detail than a class summary needs, and it ties the comment to timing facts that may not stay true. The localization and serialization managers are getting the same trimming.

I'll keep only the contract a caller depends on. Loadables run one at a time, lowest priority first. Then the save is applied and LOADING_COMPLETE is sent, and a loadable that registers later loads on its own. The class code stays as it is. The new loader test that checks priority order covers the ordering claim. I still need to check that the event name in the shortened text matches what listeners register for.